Embedded configurations cannot pass their restrictions and limits through the shared basic-rules owner model. The conversion code that depends on this is still switched off by conditional compilation. The owner model needs to carry an embedded configuration's restrictions and limits, so that embedded profiles can share basic rules with the rest of the system.

The basic-rules owner model has a non-mapped Settings property that the network copier audit terminal uses for its ToBasicRulesOwner and FromBasicRulesOwner round trip. It has nothing that holds restrictions or limits. That is probably why the embedded configuration's ToBasicRulesOwner and FromBasicRulesOwner sit behind EMBEDDED_BASIC_RULES: FromBasicRulesOwner reads updateFrom.Restrictions and passes updateFrom.Limits to ApplyLimits, and the owner has neither member. I am adding two non-mapped lists, Restrictions and Limits. Restrictions uses the fully qualified BrareTra.RALNOTEC.Embedded.Restriction type, so the Models namespace does not pick up the wrong Restriction. I mark both NotMapped, as Settings is, so they stay out of storage.

I give the lists no initializer. The embedded side already handles null with a fallback to an empty list for restrictions. Whether ApplyLimits tolerates a null list still needs a look.

Alongside this, I remove the other conditional flags: the host flags on copier profiles and the Riso and Gestetner brands. A test should check that restrictions and limits survive a round trip through the owner, and that a null Restrictions value comes back as an empty list.